In ScanForBtDevicesCommand, the event field the command holds is named m_resetEvent. That name only describes what kind of object it is. It says nothing about its job, which is to signal cancellation of the Bluetooth device scan. Readers have to follow OnCancel and OnExecute to work out its purpose. The field should be named for that role, with no change in behaviour.

The command builds an NLManualResetEvent in its constructor. OnStart resets it so that a Set left over from an earlier cancel does not end the new scan at once. OnExecute passes it to GPSInterface.TheReceivers.ScanForUtilityLocator, and OnCancel sets it so the scan returns early. The comments already describe it as a cancel signal, but the name m_resetEvent only repeats the type. I also find it misleading: the Reset in OnStart is just housekeeping, and the event's real job is the Set in OnCancel. Renaming it to m_cancelEvent makes the name match the comments and the flow. I considered adding a comment on the field instead, but a comment would repeat what the name should say.

The field is private, so the rename stays inside this class. The five uses are the declaration, the constructor, OnStart, OnExecute and OnCancel. Other classes in the file may have their own fields called m_resetEvent; those are separate and I leave them alone. The ScanForUtilityLocator parameter is outside this change. Because only the name changes, any existing test should still pass unchanged. A test worth having is one that cancels during a scan and then starts a new scan, confirming that the new scan still runs.